The splash screen works, but its internals are hard to read because several names say the wrong thing. The flag that decides whether to show language selection is named as if settings were already saved, yet it is true when they failed to load. The resolution flag is named after a checkbox but really records that the player has picked a mode. The routine that hides the frame and moves on to loading the title has an unclear name. I want these names to describe what they do, with the splash flow unchanged, so the startup logic can be maintained safely.

Right now the first-run path in Splashscreen hinges on `hasLanguagePrefSaved = !SaveManager.LoadSettings()`. Read literally, that flag is true when loading settings fails, which is exactly when no preference exists. The timer branch then does `if (hasLanguagePrefSaved)` and shows the language options. So the code behaves correctly, but anyone reading the condition would expect the opposite branch. That mismatch is the main problem. A later edit could easily "fix" the condition and break first-run setup.

The same kind of drift affects `checkboxFull`. It is reset to false when the resolution container is built. Both `EventCheckboxFullscreen` and `EventCheckboxPixelPerfect` set it to true, even though only one of them chooses fullscreen. In the ResolutionSelect update it gates the OK button's enabled state. It is also combined with `tk2dCamera.pOptionsResolutionFullscreen` to decide which checkbox sprite shows as ticked. Its real meaning is "the player has chosen a resolution mode", so I'll call it `resolutionChosen`. The helper `FiprotectIntroscreen` has an unclear name. It hides `v_Frame` and sets the state to LoadTitle, and every path out of language or resolution selection ends there. `StartLoadingTitle` says what it does.

For the language flag, the code offers another option: rename it to something like `hasSettings`, drop the negation, and flip the branch. I'd rather keep the control flow exactly as it is and only rename, to `needsLanguageSelect`. The expression `!SaveManager.LoadSettings()` then reads naturally as "loading failed, so we need to ask", and the branch condition needs no change. That keeps this a pure rename with no logic edits, which is much easier to review and carries no behavioural risk.

On edge cases, all three identifiers are private, so C# references outside the class cannot exist. The real risk in Unity is string-based invocation. Something like `Invoke("FiprotectIntroscreen")`, `SendMessage`, or a serialized UI event pointing at the method name would break silently at runtime, not at compile time. The public `Event*` handlers keep their names, so button wiring to them should be unaffected. I still need to search the project, including scenes and prefabs, for the old method name before calling this finished. Renaming private fields can also drop serialized values, but these fields are non-serialized privates set in code, so that probably doesn't matter here.

Nothing else in this class needs to move. The state machine, the fade and title timings, and the SaveManager calls stay as they are. No other files are touched in the same effort. Even so, the search for lingering string references to `FiprotectIntroscreen` and the other names is the thing to get right.

A test, or a manual check if there's no harness for scenes, should pin down the unchanged behaviour. With no saved settings, the splash should reach the language selection after the timer. With saved settings, it should go straight to title loading. In resolution selection, the OK button should stay disabled until one of the two checkboxes is clicked. The ticked sprite should then follow `pOptionsResolutionFullscreen`. Pressing OK should save settings, hide the container, and move to LoadTitle.